The BlueWhiteRed and RedWhiteBlue colour modes come out backwards. BlueWhiteRed paints low values red and high values blue, and RedWhiteBlue does the opposite. Each mode should start at the minimum with the first colour in its name, pass through white in the middle, and end with the last colour. Today users selecting a palette get the reverse of what its name promises, which misleads anyone reading result cells.

In the BlueWhiteRed case of the switch, the code sets LowRGB[0] and HighRGB[2] to 255 and zeroes the rest, so low is (255,0,0) red and high is (0,0,255) blue. Even the comment above it says "Low becomes red". RedWhiteBlue makes HighRGB red and LowRGB blue. Both are inverted relative to their names. The middle is white in both cases and stays that way. The cause is simply which channel indices get 255. I'll swap the channels in each case: BlueWhiteRed gets LowRGB[2] and HighRGB[0] at 255, and RedWhiteBlue gets LowRGB[0] and HighRGB[2] at 255. I'll also fix the comment. An alternative would be to swap the enum names or reverse the interpolation downstream, but that could shift other modes or other callers. Correcting the assignments here keeps the fix local.

Tests should pin the endpoint colours. With BlueWhiteRed, a value below the minimum (-1 with range 0–100) through ColorManager.ResultCellBgColor should give {0,0,255}. With RedWhiteBlue, a value above the maximum (101) should give {0,0,255} too. Callers that relied on the old inverted palettes probably need a look.